In the Options form, after I save my first custom executable, the Delete button stays greyed out. I have to close and reopen Options before I can remove the item. The button should work as soon as an item has been saved. The file picker dialog also should not be left undisposed.

On load, the Options form enables btnDeleteExecutable only when clbCustom already holds items, because the designer leaves the button disabled. The save path rebinds the list with BindCustomData and then rebuilds the context menu, but it never touches the button. A user who starts with no custom items and adds one therefore sees a disabled Delete. The simplest fix is to set the button enabled right after BindCustomData in the save path, since a successful save always leaves at least one item. I could re-check clbCustom.Items.Count there, but the save guarantees a non-empty list. I'll update the constructor comment to describe both places.

Separately, GetExecutableToRun creates an OpenFileDialog and never disposes it. A using declaration releases it when the method exits. A test should pin down that with an empty custom list, saving one item leaves Delete enabled. Whether deleting the last item disables the button again still needs a look.